The organization service has small readability problems. The uniqueness loop for the generated NetworkId uses a flag named as if it meant the opposite of what it holds. The attachment id is assigned through a null-conditional expression that does nothing. I want these cleaned up without changing behaviour, so the code reads truthfully and is easier to maintain.

In Add, the do/while loop builds a candidate networkId as "ERP" plus a random five-character alphanumeric string. It then looks for an existing Organization with that NetworkId and stores existingOrg != null in a flag called isAvailable, looping while that flag is true. The logic is correct: it retries while the id is already in use. The name says the reverse, though, so a reader could easily "fix" it into a real bug. Renaming the flag to isTaken makes the loop condition read as what it does. I'm keeping the loop structure itself as is.

In both Add and the update path, AttachmentId gets vm.attachmentId is null ? null : vm.attachmentId. That always yields vm.attachmentId, so a direct assignment is equivalent, assuming the types line up as they already must for the ternary to compile. Similar tidy-ups, like dropping redundant casts and unused locals, probably belong in neighbouring services too. No behaviour changes, so existing tests should pass unchanged. A test could still confirm that a null attachmentId stays null after add and update.